The map camera misbehaves in two ways. The first drag after the scene loads jumps instead of starting smoothly. When the camera is pulled back inside the distance limit, it also drifts off its depth plane. Dragging should start cleanly, and clamping should only move the camera sideways.

The doc comment on startPos says the sentinel for "no anchor" is (-9999, -9999). The Moved branch re-anchors on that value, so the first move after a pause shifts by zero. The field, though, starts out as (-1, -1). That value is probably not recognised as the sentinel, so the very first drag is measured from a bogus anchor near the screen corner and the camera jumps. I could widen the sentinel check to accept both values, but matching the field's initial value to the documented sentinel is simpler and keeps one meaning.

In the limit clamp, targetVector is centerOfLimit minus transform.position. The camera almost certainly sits at a different z than the centre. Normalising that full 3D vector mixes depth into the direction, and adding it to transform.position shifts the camera's z while pulling it back. I zero targetVector.z before normalising, so the correction is planar. The overshoot length, distanceBetweenPoints minus MAP_MAX_DISTANCE, stays the same. I still need to check how distanceBetweenPoints itself is computed, because a distance that includes z would make that length wrong too.

A test should pin down three things. The first drag from a fresh state moves by zero. After clamping, transform.position.z is unchanged. A distance of 12 with a limit of 10 moves the camera 2 units inward in the plane.